UIEffectFade's update code stores the eased value in a throwaway local called val before assigning it to the CanvasGroup alpha. It does this in both the fade-on and fade-off branches. Behaviour should stay the same, but the temporary should go, in keeping with the tidy-up across the UI scripts.

In the fading-on branch, the update clamps myAlpha upward with Mathf.Min at 1.0. In the fading-off branch, it clamps downward with Mathf.Max at 0.0. Each branch then computes Maths.QuadraticOut(myAlpha) into a local float val, writes val to GetComponent<CanvasGroup>().alpha, and finishes by checking myAlpha against its bound to set myState to State.NONE. The local is used exactly once and adds nothing. I am passing the eased value straight into the assignment instead, the same inlining I am doing in TrackPreview, Settings and CupFinished.

I considered caching the CanvasGroup in a field, but that is a separate change and I am leaving it out. The clamping and the state checks stay the same, but evaluation order does not: GetComponent is now evaluated before QuadraticOut. A test should confirm that alpha still reaches exactly QuadraticOut(1) at the end of a fade-on and QuadraticOut(0) at the end of a fade-off, and that myState ends at NONE in both cases.